Building the purchase quote line report crashes in two cases: a line whose quantity is zero, and a quote whose supplier has no entry in the supplier list. The report should still produce those lines, with a zero net unit price or a blank supplier name, and not throw.

The projection computes ttcnet by dividing x.totalttcnet by x.qte and rounding to 3 places. A line with qte equal to 0 makes that division fail. If the operands are decimal, which Math.Round with a digits argument suggests, this throws a DivideByZeroException. Separately, tiers filters cc by the quote's fournisseurid and dereferences FirstOrDefault()!.nom. The null-forgiving operator only hides the warning, so a supplier missing from cc gives a NullReferenceException. I guard the division with a qte == 0 check that returns 0, keeping the existing rounding otherwise. For tiers, I project to nom before FirstOrDefault, so a missing supplier gives null instead of a crash.

That means tiers can be null, not only "" as when cc is null. Consumers of tiers probably need a look to confirm null is fine; otherwise I coalesce to "". Tests should cover a zero-quantity line (ttcnet is 0), a supplier absent from cc (no exception, empty name), and a normal line, which should come out unchanged.